The second string parameter of RetryUpdateScore is named px, a name that is unclear and probably does not match what callers pass or what UserRequest.UpdateScore expects. It should be renamed py so that readers of the score-retry path are not misled.

RetryUpdateScore takes a topicId and a second string, currently named px. It shows a RetryCancel message box, and on Retry it calls UserRequest.UpdateScore with topicId, that string and _scores. If the result is null, it calls itself again with the same two arguments. The name px says nothing about what the value is. Since the value is passed straight through to UpdateScore, it probably matches that method's parameter or the callers' variable, which I still need to check. I am renaming it to py throughout the method: the signature, the UpdateScore call and the recursive call.

This is a rename only. The method is private and callers pass the argument by position, so no call site needs to change, though I will search for named-argument uses to be sure. The retry and recursion logic and the dialog text are not part of this task. No behaviour changes, so the check is that the project still compiles and that the existing retry flow acts the same way, sending the same value to UpdateScore.